The minimap display-mode popup builds its list by looping up to MiniMapDisplayMode.COUNT, but the enum's end marker is now named differently, so this loop no longer matches the enum. Align it with the renamed bound, as other enum-bounded loops elsewhere are being aligned.

Today, the button handler in GameSmallButton fills the popup listbox with one GameListboxItem per MiniMapDisplayMode. It starts at Normal and stops before COUNT, and each item's label comes from Language.CurrentMinimapDisplay keyed by the mode's name. Elsewhere, end-of-enum sentinels such as ObjectType.COUNT, GalaxyDisplayMode._MAX, AIVoiceCommand.Max and TechType.MAX_TYPES are being replaced by a uniform Length member. This loop should follow the same convention, so the bound becomes MiniMapDisplayMode.Length.

I am keeping the loop structure as it is, rather than iterating Enum.GetValues, so the code stays consistent with the sibling menus. The surrounding comment says the loop relies on the sentinel being last and on the modes being consecutive from Normal. After the rename, "COUNT" in that comment should probably read as the new bound, and I still need to check that MiniMapDisplayMode declares Length as its last member. A test should check that the popup lists exactly the real modes and no sentinel entry.